The report font list cannot be used where code expects the report-engine interfaces, so there is no way to get its business rules or to find a font's position in it by identity. FonteList should plug into that interface layer, as Fonte, Total, Grupo and the other report classes do.

Right now FonteList is only a typed tblFonteList<Fonte> with two constructors, one using Sige3AppBase.Database and one taking a Sige3Database. The report classes around it are being moved onto interfaces, and each exposes GetBusiness returning its business wrapper. Fonte is getting IFonte and a GetBusiness that returns FonteBusiness, and a FonteListBusiness that wraps an IFonteList exists for the list. So FonteList should implement IFonteList, with GetBusiness returning new FonteListBusiness(this).

The interface probably also needs an IndexOf that takes an IFonte. The inherited list IndexOf works on Fonte and compares references. An interface caller may hold a different instance of the same row, so I match on ID through FindIndex. A null item returns -1 and does not throw. A test should check that a separate object with the same ID is found at the right index, that a missing ID gives -1, and that null gives -1.